The dialog that lists Active Directory users to pick from does not work as a picker. It shows nothing from the names it is opened with. OK closes it with Success even when nothing is chosen, and the caller cannot read back which user was picked. The sibling pick-a-name dialogs, the SQL Server instance list and the database list, behave the same way. They should fill from their parameters, refuse an empty selection with a warning, and expose the chosen name.

Today DomainUsersListViewPresenter derives straight from DialogViewPresenter and implements IDialogViewEvents. Its OnOkCommand simply calls CloseDialog with Success, and OnCancelCommand closes with Canceled. It never overrides FillView, so the names passed in as Parameters never reach the view. It has no SelectedName, so a caller gets Success but no answer. The instance-list and database-list presenters are copies of the same skeleton, with the same SystemObjectCode of 0 and the same unused TypedView.

Patching each of the three copies would repeat the same fix three times. Instead I move the shared behaviour into a generic NameSelectionViewPresenter<TView> base. Its FillView reads Parameters as IEnumerable<string>, falling back to an empty sequence. Its OnOkCommand reads the selection and shows StandardViewLocalization.NothingSelectedText through View.ShowWarning when the name is null or empty; otherwise it stores SelectedName and closes with Success. Cancel still closes with Canceled. Each concrete presenter then only supplies FillControls and GetSelectedName, casting View to its own interface. That means IDomainUsersListView needs a FillControls(IEnumerable<string>) method and a SelectedName property. Those view-side members and their implementations still need a look. The unused using directives go as well. The base's OK and Cancel handlers are no longer virtual, so any override of them elsewhere needs checking.

A test should check three things. Opening the dialog with a list of names passes that list to the view, and null or non-list parameters pass an empty list. OK with an empty selection warns and keeps the dialog open. OK with a name sets SelectedName and closes with Success.